The new-game test helper and the character-creation tests drive the creation screen by calling the game's methods directly: opening the screen, declining the tutorial, raising stats, setting the trait and abilities, and accepting. None of this goes through the buttons a player presses, and the buttons on the test scene's creation screen are not connected to anything. A broken or missing button binding would therefore go unnoticed. The helper and the tests should start a game by pressing the same buttons a player uses, so that the tests catch screens whose buttons do nothing.

Today `StartNewGame` calls `database.ShowCharacterCreationUI(false)` directly and invokes the tutorial's `noButton.onClick`. It spends points by calling `ui.ChangeStatAmountPlus` on each stat row. For the trait, it assigns `database.startingTrait` through `Parser.GetTraitBase` and calls `SelectTrait`. For each ability it assigns `database.startingAbility` and calls `SelectAbility(i)`. It finishes by invoking `acceptButton.onClick`. The character-creation tests do the same with `ChangeStatAmountMinus`, `ResetStatPoints` and `RandomizeCharacterStats`. This shows that the logic behind the screen works. It says nothing about whether the screen can be used, because the buttons in the scene the builder makes have no listeners on the creation screen. The stat rows' − and + parts are not even Buttons.

To fix this, the scene build has to wire the screen itself. I'll add that wiring as a step at the end of building the creation UI, so it has `ui`, `database` and the `stats` transform at hand. The trait slot opens the trait list through `ui.ToggleTraitsMenu(true)`, and the list's Select calls `database.SelectTrait`. The ability slot opens `ui.ToggleAddSkillsMenu(true)`. Each entry of `selectAbilityButtons` calls `SelectAbility` with its own index, and the back button calls `NewSkillsBackButton`. Each stat row's child 5 and child 8 get a Button that calls `ChangeStatAmountMinus` or `ChangeStatAmountPlus` with the row. The randomize, distribute, reset and close buttons are hooked up too. I'm using the editor's persistent-listener tools rather than `AddListener`. The builder probably runs in the editor, and runtime listeners would not survive the scene being saved. Persistent listeners also show up on the components, as a designer's bindings would.

On the test side I need a press that acts like a real click, not `onClick.Invoke()`. Invoking the event directly fires even on a hidden or non-interactable button, which would hide exactly the faults I want to catch. So the new `Press` helper selects the object in the current EventSystem and sends a submit event through `ExecuteEvents`. A Button ignores that when it is inactive or disabled. Picking an entry in the trait or ability list also needs a real object to press. The rows are built at runtime under `newSkillsTabHolder`, so `Choice` looks there for an active row whose first child has the given name. The active check matters: the previous list's rows are only hidden and are not destroyed until the end of the frame, so an identically named stale row could otherwise win.

Some edge cases. `Choice` returns null when nothing matches, and pressing null probably just does nothing, which leaves the test to fail later on the party or trait. That is acceptable but worth keeping in mind. The stat loop keeps its cap of 100 presses so it cannot spin if the + buttons are dead. Instead it falls through with points unspent. The trait Select and the ability Select buttons only take effect once an entry has been picked, so the press order has to follow what a player does: open the list, pick, select, and for abilities close the list with back before Accept.

The tests must change to match. `OpenCreation` should press `introButtons[0]` and assert that the screen goes from hidden to shown. It should then press the No button. The stat tests should use small `Plus` and `Minus` helpers that press part 8 and part 5 of a row. Reset should be pressed via its button, and I'll also press Distribute to confirm it spends all the points again.

What the tests should pin down: New Game opens the creation screen, and pressing the rows' buttons changes `tempSTR`, `tempAGI`, `tempMND` and `statPoints` exactly as the direct calls did. Reset restores 24 points, and Distribute leaves 0. The full flow through `StartNewGame(false)` yields the hero with "Strong" and the two starting abilities. If any button were left unwired or hidden, these assertions would now fail.